When a manufacturer-approved template is applied, the saved details do not point to a real stored form template. The template is built but never stored, so the checklist has nothing to load and the server's systems and repair types are lost. Applying one should link the details to the stored template with that server id, storing it first with the server's systems and types if needed.

Today ApplyManufacturerApprovedTemplate calls InspectionFormTemplateLogic.GetByServerId and ignores the result. It then builds a fresh InspectionFormTemplate with the default name, the manufacturer flag and the server template id, and copies its Id into the details before saving them. That object is never stored, so the Id copied is whatever it holds at construction, probably the default. The existing comment even says so. As a result, code that resolves the details' InspectionFormTemplateId through GetById, such as GetSelectedForInspection, finds nothing or the wrong row. The lookup result should be used, not thrown away.

I will reuse the stored template when GetByServerId returns one. Otherwise I will call InspectionFormTemplateLogic.CreateOrChange, the same path the create-or-change command handler uses for server templates. I pass the server id, the default name, no enterprise name and true for the manufacturer flag, plus each InspectionFormSystem mapped to its name and its repair types as (RepairId, RepairName, Details). Simply saving the bare object would store a template with no systems. It could also leave a second row for the same server id. The server may send a null InspectionFormSystemList or RepairTypeList, and I treat both as empty. Tests should check three things. First, the saved details reference a stored template whose ServerTemplateId matches the server's template id. Second, applying twice reuses the same template. Third, null lists do not throw.